The shop and mission tests each spell out the same steps for opening a booster bag: tap the Pack, wait for it to open, then tap the four cards one by one. Both tests should share one helper on the test game so the sequence lives in one place.

Right now ShopTests and MissionTests each open a bag the same way once the Boosters screen is up. They click "Pack", step 2.5 seconds, then click card1 through card4 in a loop. If the animation timing or the card count ever changes, both copies have to be edited to match. I'm moving the sequence into a method on TestGame, which already wraps Do and Step, so each test makes one call. I keep it as plain calls to Do and Step rather than adding waits or parameters, because the goal is the same behaviour with the code in one place.

The method won't check for the Boosters screen. The callers already assert that first with Until, and they keep their own follow-ups. The shop test waits until four cards are listed and BuyPack.IsShowingPack is false. The mission test steps and clicks Back. Any other test that repeats this sequence should probably switch to the helper too. There is no new behaviour to test: both existing tests should pass as they did before.